When the parts list is reloaded, the check for whether the previously selected part still exists is written out twice. The two copies can drift apart and make the selection logic hard to read. The condition should be written once, and part-selection behaviour should stay exactly as it is.

Before rebuilding Parts from repository.GetParts(ModelEditor), the code computes currentPartIndex as CurrentPartNumber minus one. It tests twice whether that index is within the bounds of Parts, once to choose between Parts[currentPartIndex] and Parts.FirstOrDefault(), and again, negated, to decide whether CurrentPartNumber should be resynced to the fallback part's PartNumber. The two copies are identical today. If someone tightens only one of them, the selection and the number could disagree. I'll compute the bounds check once into a local, keepsCurrentPart, and use it in both places. Parts is not modified between the two uses, so evaluating the check once gives the same result as before. I'm keeping the same bounds, 0 inclusive and Count exclusive.

This is a pure refactor. The edge cases to confirm are an empty list, where CurrentPart becomes null and CurrentPartNumber is left alone, and an out-of-range index, where the first part is chosen and its number is written back. A test could reload with an index in range, out of range, and with no parts, and assert that CurrentPart and CurrentPartNumber end up unchanged from the current behaviour in each case.